The cycle count warning test only covers a single decline-then-accept round. It never checks that accepting "ignore warnings and post" applies to that one post only. It also asserts a combined errors-or-warning flag, so it cannot tell a real posting error from a warning. The test should prove that the next post starts clear and is warned about again, and that the final state is warnings only, with no error.

Today the test queues No then Yes, posts the same count twice, and expects the warning text twice. It then asserts that Post.ErrorsOrWarning is false and that Post.XMLOut contains the counted quantity. That leaves a gap: if the "ignore warnings" choice stuck around after the accepted post, a later count would go through silently and nothing here would notice. I want a third post, answered No, that must raise the warning again. Because that third post is declined, XMLOut may not reflect the accepted post by the end. So I check for "<Counted>100</Counted>" inside the loop, right after the second iteration, where the accepted post has just happened.

The third warning reads "Count of 200" and not "Count of 100". That is probably because the earlier accepted count now adds to what the test server reports, but I need to confirm this against the server's behaviour before relying on that text. For the final state I replace the combined flag with two separate ones. Post.PostError must be false, because a warning is not an error. Post.WarningsOnly must be true, showing the last post stopped on a warning and was declined. I also add a summary comment describing the expected cycle. The Fill values stay the same on every pass, so any difference between the warnings comes from state carried between posts.